Every call to ReadRawData on the passport HID reader leaves a handler attached to OnDataRead for good. In a long-running app, each later scan then runs every earlier caller's handler. Those stale handlers write into finished calls and signal wait handles nobody waits on any more, and the handler list keeps growing. ReadRawData should clean up after itself whether it returns data or times out. A read that arrives just as a call finishes must not touch that call's state.

Right now ReadRawData subscribes an anonymous lambda to OnDataRead and never unsubscribes. That lambda sets returnData, dataReaded and an AutoResetEvent, and the method then waits up to millisecondsTimeout. The doc comment even admits a handler is added per call and never removed. The AutoResetEvent is never disposed, so each stale handler keeps its event and captured locals alive. I'll store the handler in a local so I can remove it with -= in a finally block, which also covers the timeout path and any exception from WaitOne. Once the wait is over I also want to dispose the event.

The hard part is the race. The read callback runs on another thread and may already hold a copy of the invocation list, so it can still call my handler after I unsubscribe. If I dispose the event, a late Set would throw ObjectDisposedException. So the handler and the cleanup share a lock on the event. A released flag makes any late call return without touching anything. The firing site in the read loop still checks OnDataRead for null and then invokes it, and another thread can unsubscribe between those two reads. I'll copy the delegate into a local first. A test should check that repeated timed-out calls leave no handlers behind, and that a later successful read returns the right data.